The handler that receives a customer-note JSON payload from the chat page deserializes it into a general CustomerInfo type. The payload is a chat customer note and should bind to the note model so its fields, such as vtime, map correctly. Otherwise notes may save with missing or wrong data.

Right now the method builds a CustomerInfo, reads the first element of e.Arguments as a string when it is present and non-empty, and deserializes that string with Newtonsoft into CustomerInfo. It then converts _cInfo.vtime to ticks for a code value and reads the site id and login name. The payload is a chat customer note, so it belongs on the note model under the SetChatCategory JSON namespace, ChatCustomerNote. I switch both the initial construction and the DeserializeObject target to that type. I write the name fully with global:: because inside namespace HistoryRecord.BusinessLogic.HistoryRecord a bare HistoryRecord can resolve to the nearer HistoryRecord namespace and not the root one. I keep the target explicit here and do not add a using.

ChatCustomerNote needs to expose vtime and every other member the rest of this method reads from _cInfo. I still need to check that. When no argument arrives, jsonString stays empty and deserialization probably returns null. The try block then throws on vtime, and it did that before as well. A test should feed a sample note JSON and assert that vtime and the other note fields bind and that the ticks come from vtime.